The public static field on the nosal search form that holds the found slope's name is misspelled as `zanzaczone`, and the e-mail address field on test is truncated to `emai`. Both names should be spelled correctly, so the code reads properly and callers and tests use sensible names.

In nosal, the search handler lowercases and trims the typed text. It scans the first ten entries of Form1.nazwastoku and stores the first name that contains the text in the static `zanzaczone`. Then it sets Form1.ii to 1 and closes. Form1's paint code reads `nosal.zanzaczone` to select the matching row. The word is clearly meant to be "zaznaczone" ("selected"), so I am renaming the field. That is a plain rename: the empty-string reset, the loop bound and the early stop once a match is found all stay exactly as they are.

Because the field is public static, every reference has to change together. That means Form1's selection block and its comment, and it is also the moment to fix the sibling `test.emai` in test, test2 and the test project. A compile catches any reference I miss. The test that asserts on `test.email` and on the sent mail pins down that nothing else changed in behaviour.